Across the Poco entity classes in Rendazo.MeinGeld.Services.PocoEntities, the Load method that fills fields from a data reader names its local PocoDataReader differently in almost every class. One uses reader2, others use r, t, stuff or poco. The code is otherwise the same pattern, so the mixed names make the classes harder to read and compare side by side. It also makes it harder to search for every place that reads fields this way. We want one consistent local name for this wrapper in every entity's Load method. Behaviour must not change.

In this entity's load routine, the code first calls InitFieldIdxDict(reader) when the index dictionary has not been set up yet. It then wraps the incoming reader in a PocoDataReader held in a local called reader2, and calls SetValue once per backing field with the matching Idx constant. That runs from _dokumentZuordnungID through _vertragID and _sSMA_TimeStamp. Nothing is wrong functionally. The issue is only naming: reader2 suggests a second reader of the same kind, when it is really a typed wrapper around the first. Sibling entities use r, t, stuff and poco for the same thing, so there is no common convention to follow.

I'm settling on preader for every entity, because it reads as "Poco reader" and can't be confused with the raw reader parameter. I could instead drop the local and call new PocoDataReader(reader) per field, but that builds a wrapper for each field and changes more than a rename should. I could also leave each file alone, but the inconsistency is the whole complaint. So this is a pure rename of the local. The field order, the index constants and the lazy InitFieldIdxDict guard all stay exactly as they are. Where a sibling file has a comment explaining that loading bypasses edit tracking or setter clamping, that comment stays untouched.

Other entity files need the same rename. Any remaining ones that still use an ad-hoc name should be checked so the convention is complete. Because this is a local rename, the compiler catches any missed use inside a method. No caller can depend on the name.

A test only needs to confirm behaviour is unchanged. Loading a row for this entity should still fill every ID field and the timestamp from the right columns, and should still leave the entity unmarked as edited.